The HD atlas switcher can start its waiting coroutine more than once. If the enable path runs again while the sprite's atlas is still null, the coroutine is started again and duplicate routines run. It should start once per wait, and restart correctly after the object is disabled.

Right now, when the sprite's atlas is null, the enable-time method saves the sprite's width and height and starts AwakeRoutine. That routine yields until RefAtlasTool.isAllAtlasLoaded and then does the atlas swap and sets the scale. Nothing remembers that a routine is already pending. So a second trigger before the atlas is assigned overwrites saveWidth and saveHeight and starts a parallel routine, and both routines later run the swap. I'll keep a bool that is set when AwakeRoutine starts and cleared when it finishes, and add it to the null-atlas check.

Unity stops coroutines when the GameObject is deactivated, so the routine never reaches its own reset. Without extra handling the flag would stay true and block every later restart. Clearing it in OnDisable covers that case. Tests should check that repeated enables while the atlas is unloaded start only one routine, and that a disable followed by an enable starts a new one.